The wall-splitting code around openings keeps each opening's clipped span in a small holder type with the unclear name bgr and fields q, s0 and s1. Nobody reading the loop can tell what these are without hunting down the type. I want that bespoke type gone from this code in favour of a standard .NET type, as part of the wider effort to replace cryptic names in the project. The wall pieces produced must stay exactly the same: the same openings matched, the same clipping, the same dropped slivers and the same ordering.

Today the loop projects each entry of fl.Opens to a bgr<PgOpen, double, double>, or to null when the opening does not run along the wall or is too far from its centreline (more than w.T / 2 + 30). The span is clipped to a0..a1, entries with s1 − s0 of 10 or less are filtered out, and the list is sorted by s0. The foreach then reads t.q, t.s0 and t.s1 to cut the wall into pieces before, below, above and after each opening, and it advances cur to the furthest end reached. The only job of bgr is to carry three values, and its name says nothing about them.

I could rename bgr to a meaningful type, but a dedicated class for one local list is more than this needs. A named value tuple would read better, but the projection returns null for openings that do not match, and a struct tuple would force a rewrite of that filter. System.Tuple<PgOpen, double, double> is a reference type, so the null-then-Where shape works unchanged. The cost is that Item1, Item2 and Item3 are less clear than q, s0 and s1. The existing comments say the pair is a clipped start and end, and I read Item1 into a local q right away, so the loss is small.

The mapping has to be exact. Item1 is the opening, Item2 the clipped start and Item3 the clipped end. That mapping has to hold in the length filter, in the OrderBy, in the first seg call, in h0, in both the below-sill and above-head seg calls, and in the cur update. Swapping Item2 and Item3 anywhere would silently break the spans. After this, bgr should have no users here. Whether anything else still references it needs a look before the type is deleted. The related renames, such as fp to EstimateRows, belong to the same cleanup.

A test should build walls and compare the emitted pieces before and after. It should cover a wall with no openings, a single window with a sill and head, openings that overlap and one lying entirely inside another, an opening clipped at a wall end, and one whose clipped span is 10 or less and must be dropped. It should also include an opening just outside the T / 2 + 30 band.